Many source files carry using directives for namespaces they no longer reference. Common.SalesSession is one example. These stale imports clutter the headers and make it harder to see real dependencies between modules. They should be cleaned out without changing any behaviour.

This file imports Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Common.SalesSession, and I believe nothing in the file references a type from that namespace anymore. The same pattern appears across the project. Files import Common.Tools, LocalMode.Enum, Common.Response, Common.DB, SuperLogin, Common.Log and others that have probably gone unused after earlier refactors. Unused directives compile fine, so they pile up and make dependency tracing misleading.

I'm removing only the dead directives and leaving everything else untouched, rather than reorganizing or sorting the using blocks, so the change stays reviewable. The main risk is an extension method or an attribute resolved through a namespace that looks unused. Each removal still needs a check against the compiler, not just the IDE's greying-out. The real test is that the full solution builds cleanly with no new errors and runtime behaviour is unchanged.